The capture device in namespace BRIVETO.AR has write-only settings. Callers can set the optimization mode, binary-frame display and mirroring, but they cannot read those values back. The device also gives no way to ask whether a frame is ready to track. Both should be available, matching the other capture backend.

Right now OptimizationMode, ShowBinaryFrames and MirrorImage each have only a setter that stores into a private field, so nothing can query the current configuration. The device's Start, Stop, Pause and Resume are empty, and there is no per-frame check. The capture interface probably now requires getters and an Update method, since the other backend in BRIVETO.AR.Captures is gaining the same members. The fix there is to return the stored field from each getter.

For Update, the other backend keeps an updated flag that it reports and clears on each call. This device has no such flag. It only holds a frame assigned through CurrentFrame's private setter. So Update should report whether currentFrame is non-null, with no state to clear. Until a frame exists it returns false, and after that it keeps returning true. A test should pin down that each getter returns what was last set, and that Update is false before a frame and true after one.